In the notice list's detail text, the locals that hold localized format strings are named as if they held the final values: a present "name" and a coin "reward". That misleads anyone reading or translating those strings. The names should say they are format templates, with no change in behavior.

When a notice is selected, the switch on mSelectedNotice.Type builds the item text. For PRESENT it fetches "PresentType_BuildingDraft" into presentName, then formats it with the building's Name. For INVITE it fetches "RewardCoinFormat" into reward, then formats it with CommunicationManager.GetInviteReward(). Both locals hold a template that is passed to string.Format, not a finished name or amount. The result is that presentName looks like the building's name and reward looks like the coin count. That is easy to misuse if someone later edits these branches.

I'm renaming them to presentFormat and rewardFormat. The keys, the format arguments and the resulting item string stay exactly the same. presentName is scoped to the whole switch block and reward to its own braced case block, so nothing else references them and no other code needs to change. Because behavior is unchanged, a test would only need to confirm that the PRESENT and INVITE notices still render the same text as before.